Consumers that look for `BookUpdateType.Snapshot` never see it from the plant's feed. The plant signals a snapshot by sending its clear, with the image after it, but our enum gives Snapshot its own value. A plant snapshot start should count as a Snapshot.

Today `BookUpdateType` gives `Clear` the value 1 and `Snapshot` the separate value 11. Values 1 to 7 are the plant's own `OrderBook.UpdateType` numbers, and the normalizer casts them as they arrive. So a plant clear always comes through as `Clear`, and anything keyed on `Snapshot` misses the start of the plant's snapshot. I could make the normalizer turn 1 into 11. That would break the rule that 1 to 7 are plain casts, and it would change what `Clear` means for plant data. Making `Snapshot` an alias of `Clear` keeps a single wire value and says in the doc comment that the two are the same thing.

The alias has side effects. Any switch that has separate `Clear` and `Snapshot` cases will no longer compile, and each one needs merging. `ToString` on 1 may return either name, so log text or anything that parses names needs a look. Value 11 is no longer used, so stored or serialized data that holds 11 probably needs checking. The normalizer tests should move to the plant's current `UpdateType` names. They should check that `ClearOrderBook` normalizes to `Clear`, that `Solo` passes straight through, and that `Snapshot` equals `Clear`.